The Copy Database window can't be used from the Avalonia front end yet. It no longer builds against the current page enum from the shared views, and it doesn't build against the DataGrid API either. Even once it builds, the progress grid would show empty cells. I want the window to compile, to switch to the right wizard step, and to show each keyspace's status, tables processed, percentage and copy speed as they update. That way it can be offered from the application's Tools menu.

The nested ProgressItem class raises change notifications through SetAndNotify, but KeyspaceName, Status, TablesProcessed, TablesProcessedPercent and TableCopySpeed are all internal. Avalonia's bindings probably only resolve public properties, so the grid columns would stay blank even though the values change. The constructor also assigns the collection through DataGrid.Items. The current Avalonia DataGrid probably expects ItemsSource for a bound collection, so that line needs to follow the API. The export form needs the same two fixes for its row class and grid, and the import form needs its row class made public and its grid bound through ItemsSource, so I'll keep the pattern consistent across them.

SelectPage switches on CopyDatabaseViewPage.Keyspaces, Options and Log. Those names no longer match the enum the presenter side defines, whose members are now Keyspaces1, Destination2 and Log3. The enum belongs to the shared views code and the presenter relies on it, so I adapt the switch rather than adding a local enum or alias. The existing tab fields stay as they are: Destination2 selects mOptionsTab, because that tab holds the destination and options step. Any other value still throws ArgumentOutOfRangeException. I should check that the XAML column bindings use exactly these public property names.

Tests should cover three things. Each of the three enum values must select the intended tab. An unknown value must throw. Updating a ProgressItem property must change the grid's displayed value. It's also worth checking that the view resolves through the container once ICopyDatabaseView is registered and the menu entry opens it.